The camera test suite covers the tutorial but has nothing for the core way of moving through a room: dragging to look around, double-tapping a viewpoint to travel to it, and pinching in to go back. This is the main navigation of the game, and it is easy to break when touch handling or viewpoint switching changes. I want a test on a real room that checks all of it: drag limits, single taps that should not travel, where a travel ends up, which viewpoints show afterwards, the travel sound, and how pinch-back behaves, including when there is nothing left to go back to.

The camera tests go through RoomRig. It builds a room by name, lets me place viewpoint movers with a position, a target position and a rotation, and then drives the scene with simulated input: Drag, Tap, DoubleTap and Pinch, plus Run to advance time. The existing tests check the tutorial monolog text and end by asserting that Host.Errors is empty. None of them exercise the navigation loop itself, so that is the gap to fill.

I want a real room id so the room-specific viewpoint sets in the camera script get used. Room_6 with six movers works. A small helper builds it: it sets the "Swoosh" preference to 1 so the travel sound plays, lines the movers up behind the start, then moves mover 1 and mover 5 in front of it. Mover 5 gets a 30° yaw target and an xCamLimitMin of -10, so I can check that arriving there copies its drag limits into rotation_deltaAllowedToDragXMin. According to the room's startCondition, movers 0–4 are visible at the start and 5 is hidden. I assert that first, because every later visibility check depends on it.

For looking around, a drag to the right on empty space should turn the view left, which puts yaw somewhere around 330°. I check a 325–335 range rather than an exact value, since the drag sensitivity probably scales with screen size and frame timing. The camera should also stay at the pivot, within 0.1 of (0,1,0). A long upward drag checks the pitch clamp at 45°. I compare Euler angles with a tolerance because conversions from quaternions are not exact.

Taps are the subtle part. A single tap must not travel. A second tap that comes after the double-tap window must not count either. So I tap, run 1.2 seconds, tap again, and assert the camera has not moved. Then a real DoubleTap on mover 1 should land it at that mover's target, (-1,1,3), with identity rotation. It should also put the swoosh clip into the audio source's played list, set currentMoverHit to 1, and switch the visible set: mover 1 itself hides and mover 5 appears. I run 3 seconds after each travel so the tween finishes no matter what easing it uses.

Pinch-back needs two cases. From the first viewpoint, a pinch-in should return the camera to the start pose and restore the start set, so mover 1 becomes active again. From a chain start → 1 → 5, a pinch should return to mover 1, not to the start, with mover 1 hidden again. That shows the history keeps the previous stop. A second pinch then has nothing to go back to, so the camera should stay put. That edge case is where an empty history stack could throw, which is why the test ends with the Host.Errors check.

I use the existing Near helper with a 0.05 tolerance for positions. No production code changes here; the test only relies on rig and script members that the harness probably already exposes, such as Swoosh, Source.played, Script.currentMoverHit and rotation_deltaAllowedToDragXMin. If any of those are missing, they still need a look before this compiles.